The system admin pages have no way to see which operators are online or to drop a connection. Administrators need to list live connections, filtered by operator (empty for all) and computer pattern, and to force one off.

Today this BLL class only offers GetOperLog, which passes straight through to _dal.GetOperLog. There is nothing for online connections, even though the t_sys_connection table holds the live sessions. I'll add a DAL query that joins operator and branch names and orders by login_time desc, plus a delete by oper_guid. On top of those I'll add two thin BLL methods in the same pass-through style. GetOperOnLine keeps the portDate and unPortDate parameters, probably because that is the signature the page calls, and it needs a using for System to reach DateTime. ForceLogout takes the first Tab-separated field of selected as the session id, trims it, and treats a null selection as empty.

ForceLogout returns true only when a row was actually deleted. A connection that is already gone therefore gives false rather than an error. currentSession and errMessage are accepted but not used yet. Tests should pin down that an empty operator id lists everyone and that an empty IpAddr acts as "%". They should also check the ordering and that deleting a missing guid returns false.